Conversions that write a lot to stdout or stderr never finish. The converter process stalls once its output pipes fill up. Its item then sits in the active list until the timeout kills it, and the queue behind it stops moving.

The wait and active lists are also touched at once by the periodic check, by AddItem and by the waiting-count request, with nothing coordinating them. That can corrupt the lists or make counts come out wrong.

Wanted: every conversion finishes however much it writes, and the queue and waiting counts stay consistent under concurrent requests.

The periodic check works in two passes. First it walks activeList backwards, dropping finished items and disposing any older than maxWaitTime. Then it moves items from waitList into activeList, calling Run on each, until maxActiveItems is reached. Meanwhile AddItem appends to waitList, and spoolerListener_OnWaitingCount counts entries for a caller in both lists. These probably run on request threads, separate from the timer thread. Plain lists give no protection here. An Add racing the RemoveAt(0) on waitList can lose an item or throw. The empty catch blocks inside the loops only hide the symptoms.

I'll guard all three places with one lock object. The whole check-and-promote section goes under a single lock, so the count test and the move from waitList to activeList happen together. The two counting loops go under the same lock, so a caller never sees an item half-moved and counted twice or not at all. The add in AddItem is one statement, so it gets a one-line lock.

Run executes inside the lock. That is acceptable because it only starts a process; it does not wait for it. I'm leaving the cleanup of old output files outside the lock, since it doesn't touch the lists. Completed is also read under the lock, so whatever it does must stay quick.

The hang lives in ConvertItem. Both stdout and stderr are redirected, but stderr is read only once the process has exited, and stdout is never read. A chatty converter fills a pipe buffer and blocks forever. The fix is to drain stdout as soon as the process starts and to begin an async read of stderr at start too. The completion check then takes that result instead of calling ReadToEnd.

While I'm in ConvertItem, Dispose should check HasExited inside its try, so an odd process state can't throw out of the timeout path. Whatever else Dispose does with pr probably still needs a look.

For tests, I want a fake converter placed first on PATH that writes a large amount to both streams. The test asserts that the queue still drains. I'd also like a case where the converter can't be found at all, followed by a normal item. That should show a failed start doesn't leave the lock held or the queue stuck, and that OnStop still ends the running conversion.